In the `Play` class, `ServerLibrary` spells out `System.Collections.Generic.KeyValuePair` in full when it builds the form content. The rest of the file uses short type names through using directives. Make this call read the same way, with no change in behaviour, so the code is easier to read.

`ServerLibrary` posts a form with a single "library" field to the player's library endpoint. It builds that field with a fully qualified `System.Collections.Generic.KeyValuePair<string, string>`. The file already imports `System`, `System.IO`, `System.Linq` and `System.Net` at the top, but not `System.Collections.Generic`. That is probably why the long name was written out. It works, but it makes an already long one-line call harder to scan.

I'll add a `using System.Collections.Generic;` directive in alphabetical order with the others and shorten the type to `KeyValuePair<string, string>`. The other option, a type alias, would be more than this needs. `KeyValuePair` is the struct from that namespace, and the new directive might bring in names that clash with types already in use in the file, so that still needs a quick look. Nothing else changes. The endpoint, the form field and `EnsureSuccessStatusCode` stay the same. Any existing test of this call should pass unchanged, and a successful build is the main check.